The package getter sometimes returns before every package has been added to packagesList, so callers get an incomplete or empty list that changes from run to run. Each package's entry should be fully added before the loop moves on, making the finished list reliable.

For each package, the loop awaits GetAppListEntriesAsync and then calls Dispatcher.RunAsync with an async delegate that builds packageitem and adds it to packagesList. RunAsync takes the delegate as an async void lambda. Its returned operation finishes once the delegate reaches its first await, not once the delegate's work is done. So the loop moves on, and probably the whole method returns, while some Add calls are still pending on the UI thread. That explains the missing entries. Removing the async from the delegate doesn't work because the body awaits things of its own. The smallest fix is a TaskCompletionSource<bool> created per item. The delegate sets it after its try/catch, and the loop awaits its Task right after RunAsync.

The main edge case is a hang. SetResult runs after the delegate's try/catch, and that catch swallows everything, so an exception inside the try still completes the source. I still need to check that nothing in the delegate before the try can throw. If it does, itemHandled never completes and the loop waits forever. A test should call the getter and assert that packagesList holds one entry for each package that succeeded, and that this holds across repeated runs.